Clearing the location search bar, by deleting the text or tapping the clear button, should empty the list of results already shown on the page. Today the old results stay on screen even though the search text is empty. Users see stale locations and expect them to disappear.

In the text-changed handler, when the old text is non-null and the new text is empty, the code builds a fresh ChooseAClubViewModel and a fresh LocationSearchViewModel, then calls ClearList on that new instance. Nothing is bound to that instance, so the clear affects nothing the user sees. The page's real view model, which feeds LocationsList, keeps its items. Only the separator change and the refocus of LocationSearchPage_SearchBar have any visible effect. The handler also pulls IDeviceService and IPermissionService from Dependencies for no purpose.

The fix is to call ClearList on the view model the page is already bound to. I'll read it from BindingContext as LocationSearchViewModel and use a null-conditional call, so nothing breaks if the context isn't set yet or is another type. Building a new view model with the right dependencies would repeat the same mistake. A test should bind a populated view model, set the text to empty, and check that its list is empty.